In the grid, pressing Right or Left while editing highlights the neighbouring cell but leaves the current cell where it was. Typing or pressing the other arrow then acts on the old cell. Arrow keys should move the current cell itself, so editing and further navigation continue from the cell that looks selected.

In ProcessKeyPreview, the Right and Left cases deselect the current cell and set Selected = true on the cell beside it. Each case then returns false to keep the base arrow handling out. Selected only changes the highlight, so CurrentCell stays put. A later Left reads this.CurrentCell and moves from the original column, not the visible one, which is why Right then Left lands on column 0 instead of back on column 1. Assigning CurrentCell to the neighbour moves focus and selects it in one step, so I'll do that rather than also calling Selected. The column bounds checks, the try/catch around the Right case and the return false all stay as they are. Setting CurrentCell can probably end the edit or raise validation on the old cell, and that still needs a look.

The test should press Right, then assert that CurrentCell is cell 2 and that cell 2 is selected and cell 1 is not. It should then call BeginEdit on the new cell, press Left, and assert that CurrentCell is cell 1 and that cell 1 is selected.